The row templates in the renovation control panel are named for things they are not, which makes the code misleading to read. The Gantt list's row builder is called a "slider row" template. Its parts are called track, thumb and slider panel, although they are a work bar and a pause bar laid side by side. The cost comparison row builder has an unclear generated-looking name. Its column variables are called rate and total, but they show cost and problem count. I want every name to match what the row actually displays, with no change in layout or behaviour.

Right now BuildSliderRowTemplate builds one Gantt row as a Grid. The text sits in a fixed 240-pixel column and a horizontal, left-aligned StackPanel sits in column 1. That panel takes its Margin from "Offset". It holds two 18-pixel-high Borders: one sized by "WorkWidth" with the UiPartBorderBrush resource, and one sized by "PauseWidth" with UiSoftBrush. Nothing here slides or is dragged. The "track" and "thumb" names, and the comment about the thumb following the track, point a reader toward a slider control that does not exist. The bars are a Gantt-style work segment followed by a pause segment, so I rename the method to BuildGanttRowTemplate. The locals become barPanel, workBar and pauseBar, and I reword the comment so it describes the pause bar starting where the work bar ends.

I keep this a pure rename rather than restructuring the templates or moving them to markup. The bindings, sizes, alignment and resource observables all stay exactly as they are. That means the rendered rows and the live brush updates can't change. The resource keys and binding paths are strings that must still match GanttRow and the theme, so I leave them untouched. The risk is only in call sites: the constructor builds GanttList.ItemTemplate from BuildSliderRowTemplate. It also builds ComparisonList.ItemTemplate from XamlClosure_3.Build_3, which I'm renaming to ComparisonRowTemplate.Build. Both call sites need updating in the same change, and I should search the project for any other reference to the old names.

In the comparison template, column 3 binds "Cost" with the N2 ruble format and column 4 binds "Problems" with no format. I rename rateText and totalText to costText and problemsText and fix the comment to compare against the cost column. A test only needs to confirm that both lists still render rows with the same bound widths, margins and text as before, and that the project builds.